The cross-promo code decodes cached images into textures on its own, duplicating the image loading that the asset utility already does for sprites. It also keeps a separate copy of the storage folder. Image loading from the persistent data folder should live in one place so both callers stay consistent.

Today AssetUtil.LoadAsset builds a 4x4 ARGB32 Texture2D, reads the bytes at the path under Application.persistentDataPath, and returns null if LoadImage fails, otherwise a sprite. CrossPromo.LoadTexture repeats those same steps against its own m_localFolder field, which is set to the same persistentDataPath. I want the texture half exposed on its own. LoadAsset then becomes that result converted to a sprite, with null propagated through the null-conditional. I keep the shape of returning null on a failed decode, rather than throwing, because both callers already rely on it.

CrossPromo keeps its own guard for an empty name or a missing file, so it still returns null in those cases. It checks existence under persistentDataPath directly, and the m_localFolder field goes away. The new AssetUtil.LoadTexture itself does not check whether the file exists, so File.ReadAllBytes would throw on a missing file. A test should cover a valid image, non-image bytes returning null, and CrossPromo returning null for empty or missing names.